The invoicing forms no longer build against the InfoCheques data library. The code still refers to item-state and document-type names such as Habilitado, Venta, Compra, OrdenCompra and OrdenVenta, which the library probably no longer defines. Update these references to the library's current names without changing which documents get general invoicing or which items load, so the forms build and behave as before.

In this file, loading an order's lines calls CargarArticulos with the item state clsInfoArticulos.Estados.Habilitado. FacturacionGeneral only applies its inverted invoice-type flag when _Tipo is Venta, Compra, OrdenCompra, OrdenVenta or Proforma. The library's enums probably now use different member names, so these references break the build. Other forms are being moved the same way (Venta to Ventas, Nulo to Nula, Cliente to ClienteVentas), so the fix is to follow the library's naming. Adding old-name aliases to the enums would hide the drift and keep two spellings of every value alive.

The mapping has to keep the meaning, not just the spelling. Habilitado becomes Activo, Venta becomes Ventas and Compra becomes Compras. OrdenCompra and OrdenVenta become PedidosCompras and PedidosVentas, the same mapping the other form uses for purchase orders. Proforma stays as it is. States and types are also read from grid cells as integers and cast to these enums, so I still need to check that the renamed members keep their numeric values. If they don't, stored documents would be read as the wrong type or state. A build is the first test. Beyond that, a test should check that FacturacionGeneral still covers exactly these five types and that order lines still load only active items.